Two places let an operator change their password: the options panel and the change-password window shown at login. Each has its own copy of the same pre-server checks: current password matches, new passwords match, not blank, no ":" or tab. The copies can drift apart without anyone noticing. The checks should be defined once so both places always refuse the same passwords with the same messages.

Right now btnOK_Click in LoginChangePasswordWindow repeats the four checks from OptionsControl.btnChangePassword_Click, and its summary comment points readers at that handler. The four checks are: the current password equals WhosOn.WhosOnServerPassword, the two new entries agree, the trimmed new password is not empty, and the new password contains neither ":" nor vbTab. The only real difference between the two copies is how the failure is shown. The login window writes the text to lblMessage. The options panel calls AskForConfirmation with a "Change Password" title. So I will pull the checks into a shared function on OptionsControl that returns the message for the first check that fails, or an empty string if all pass. Each caller keeps its own way of displaying it. Returning a string works better than passing a display callback because both callers only need the text. I am keeping the function on OptionsControl rather than a new module because the comments already treat those checks as the reference.

The order of the checks must stay the same, because it decides which message appears. An invalid current password is reported before a mismatch. A new password made only of whitespace is refused, but any other password is still sent untrimmed. Tests should call the function directly for each failure and check the exact message returned. They should also check that a valid input returns "" and that a password with spaces around it passes unchanged. The summary comment on the login window should name the shared function.